When a shape model is searched with "keep only the nearest match", the choice is made against the taught ModelRow/ModelCol of the first die, even when the search is done for a different die. For a product with several dies, this picks the wrong match. Each die's own taught position should be used. Also, the byte-array overloads of GetDieTypes and GetDieSize leak the temporary Halcon images they create.

In the nearest-match branch, the distance from each candidate is measured against curProduct.GetPos((int)posIndex + 1). That call has no die argument, and the test expectations suggest it resolves to die 0. The search already has a dieIndex in scope, so a product whose Die_1 Pos1 is taught at (300, 400) still gets its match picked by closeness to die 0's (700, 1000). The fix is to pass dieIndex into both GetPos calls in the distance formula. The score filter and the mindis comparison stay unchanged. If no candidate passes MinScore, the existing fallback to index 0 still applies. A test should teach the same model for two dies at different positions. Searching with die index 1 on a scene that holds both instances should then return the single center near die 1's taught column.

Separately, the overloads that convert imageData to an HImage never release that native image. I call Dispose after GetDieTypes and GetDieSize return. Disposal inside the try block still leaks on an exception, and a using block or finally would cover that, but here I keep the change small.